Generating the transfer-to status for a purchase detail listing fails when the report has both line keys on the master table (DocKey, ToDocKey, DtlKey) and a "Detail" table. The status table is wired into the report twice, which breaks the report. The status table and its "DetailTransferToStatusRelation" should be set up exactly once, so these listings can be produced.

In the helper, both places that build the transfer-to status add `partialTransferToTable` to `myDSReport` and create "DetailTransferToStatusRelation" whenever `myDSReport.Tables.Contains("Detail")`. When the master carries line keys, an earlier step probably already puts that same table into the data set and links it from Master. The Detail block then calls `Tables.Add` on a table that already belongs to the data set, which ADO.NET rejects. Even if that call succeeded, a second relation with the same name would clash. I'll guard both Detail blocks with `partialTransferToTable.DataSet == null`. That asks directly whether this exact table instance is already owned by a data set. A check on the table name or the relation name would only infer that, and could be fooled by an unrelated table of the same name. When the guard is false, the relation created first is kept. Both copies of the block need the same change.

The test builds a report data set with no data dictionary. Its Master table has DocKey, ToDocKey and DtlKey, and there is a Detail table with DtlKey. It then calls `GenerateTransferToStatusForDetailListing("PO")`. It should check two things: the call does not throw, and "Detail Transfer To Status" exists. It should also check that the relation's parent table is Master, which shows the first link is kept rather than replaced.